The shared index-buffer `Map` helper always writes indices at the very start of the buffer. Code that appends indices for a later column pair must therefore map the buffer by hand and copy into a slice itself. The helper should be able to place the indices at a given starting index, so that callers can use it instead of repeating the mapping code.

At the moment `Map(ID3D11Buffer, List<int>, MapMode, ...)` maps the buffer, views it as a span of int, and copies `indices.ToArray()` to the front of that span. The column code has to place its new indices after those of the earlier columns, at `Math.Max(firstIndexSignalBuffer - 1, 0) * (arrayLength - 1) * 6`. Because the helper cannot do that, the column code has its own try/catch/finally: it maps, copies into `indices.Slice(...)`, and unmaps in the finally. I'll add an optional `offset` (a long, defaulting to 0) to the helper and copy into `resource.Slice((int)offset)`. Then the column code can call `DirectXAccess.Map(indexBuffer, indexStream, mapMode, offset)` and drop its own block.

The new parameter has to go before the `[CallerMemberName]` and `[CallerLineNumber]` parameters. That way those two are still filled in by the compiler, and existing calls that leave `offset` out keep writing at index 0. The offset is in indices, not bytes. If offset plus the count runs past the buffer, the slice or the copy throws, and that lands in the helper's existing catch. Tests should check that an offset of 0 gives the same result as before, and that a non-zero offset leaves the earlier indices untouched while placing the new ones at exactly that position.